The lucky turntable window's three buttons (run once, run five times, reset) are set up as if each named child under "bg" were the button itself. In the prefab, each of those nodes is a nested prefab holder, and the real common button sits inside it. As a result the labels and click handlers are not attached to the actual buttons, so the buttons do not work properly. The buttons need to be wired through the nested prefab like the other windows do, and the run-once and run-five actions must still reach the proxy with the right choice.

Right now GameAwake looks up "bg/RunBtn", "bg/RunFiveBtn" and "bg/ResetBtn", takes their GameObjects, and calls FillCommonBtn on them directly. Those nodes are nested prefab placeholders, so the real common button is only available once PrefabInPrefab resolves the child. Filling the placeholder gives it the label and click, but the actual button inside never gets them. Other windows, like the task window's "top/Return" and the friend item's head, already go through PrefabInPrefab.GetChild with a callback. I'll use the same pattern.

So I'll store the three fields as Transforms instead of GameObjects and pass each one to PrefabInPrefab.GetChild. Inside the callback I'll call FillCommonBtn on the resolved child, keeping the same text IDs (180002, 180003, 180004). Reset keeps OnClickReset(GameObject) as it is.

The catch is OnClickRun. It currently tells the two run buttons apart by comparing the clicked GameObject with _runFiveBtn. Once the click comes from the inner child, that object is no longer the stored field, so the check would always be false and five-spin would silently run once. Comparing against the resolved child would be fragile, and it could also race with the GetChild callback. Instead I'll make OnClickRun take a bool isFive and bind it in a small lambda per button: false for run, true for run-five. The guard on _running and locked_Close stays, and Proxy.Run gets isFive directly.

GetChild may call back later than GameAwake, so nothing else in the class should assume the buttons are filled right away. I still need to check whether other code in this file used the old GameObject fields, for example to toggle interactability. That code would need adjusting for Transforms. To test it, open the window and check that each button shows its label, that run calls Run(false) and run-five calls Run(true), that reset still resets, and that clicks are ignored while a spin is running or the close is locked.